When a dinosaur is lured into the truck by food, the player can still steer it with the stick, so it can be pulled away from the cage. Once lured, it should ignore the stick and walk into the cage on its own. The level should then finish with the win panel.

The mission test moves the dinosaur onto the food with MoveTo, then only checks that after three seconds the dinosaur is more than two units closer to the truck's DinosaurPosition. That would still pass if the stick kept steering it. In DinosaursContral, Update returns early only when canContral is false. When eatFoodState is set, the axes go on feeding the blend tree and the CharacterController, which then fight the lure. The smallest fix is to return early on eatFoodState too. I prefer that to clearing canContral, whose other uses I haven't checked and probably shouldn't disturb.

The test should hold both VerticalAni and HorizontalAni at 1 right after the food is taken. It should then assert that the position is exactly unchanged after 0.5 seconds. That also pins the AI as not moving it yet in that window, which I expect but should confirm. Next it should check that DinosaurCarParkNode completes within two more seconds. Finally, after five more seconds, uiCtrl.winPanel should be active, so the test covers the whole flow from lure to win.